Two spots in this UI-thread test class, the control-creation helper and the Form_FromWorker test, still marshal work onto the form's thread with a raw Invoke call wrapped in casts. That is noisy and error-prone. They should use the same typed form as the rest of the tests.

Right now Add<T> and Form_FromWorker each call _Ui.Form.Invoke with the lambda cast to Func<T> or Func<Form>, and then cast the returned object back to T or Form. The double cast is only there because Invoke takes a Delegate and returns object. It hides the intent, and a mismatched cast would fail at run time rather than at compile time. I'll switch both to the typed On(control, func) helper, which probably already exists for this class since no other file changes. Its generic return type removes both casts and keeps the creation lambdas unchanged.

The behaviour to keep is that the work still runs on the UI thread. In Add<T>, the control is created and added to _Ui.Form.Controls there, and the Assert.True(_Control.InvokeRequired) check that follows still has to pass from the worker. In Form_FromWorker, the new Form is created and shown there before FormClosed is hooked. I should confirm that On really marshals synchronously through Invoke, and not BeginInvoke, so the returned control exists before the assertion runs. No new test is needed, because the existing assertions already cover this.